OwlObjects that are equal by Uri don't behave as equal in hashed collections: a HashSet holding a class "Car" doesn't find another "Car". Adding the same child twice to a subclass collection also stores it twice. Objects and children should match by Uri throughout.

Today OwlObject.GetHashCode returns base.GetHashCode(), so it hashes by reference even though Equals compares Uris. Two OwlClass("Car") instances count as equal yet land in different buckets, and HashSet.Contains misses. I'll make GetHashCode follow Equals by hashing the uri, and return 0 when uri is null so an object without a Uri still hashes without throwing. The subset collection's Add guards against duplicates with subSets.Contains(subSet), so it depends on how the reference type defines Equals. Rather than trust every IReference implementation, I'll check for an existing entry with the same Uri.

The test needs to fix three things. A HashSet built with one Car must contain a fresh Car. Adding a child whose constructor already bound it to vehicle and then adding it again must leave exactly one "Car" in Subclasses. Removing that child by value must empty the collection and clear car.Parent. Whether Remove matches by Uri as well still needs a look.